Running cases in the command file generator is unreliable. The run reads the CPU count box and the parallel checkbox from the background thread, which WinForms does not allow. When the run fails, the user still gets the normal timing summary as if it had worked. The results summary can also crash on a result with no fracture result value. A failed run should show a clear error and be logged, and the summary should count results that have no fracture value without crashing.

The method that builds the ParallelOptions reads txtCPUCount.Text and cbxParallel.Checked directly. It runs on the background worker, so it touches controls off the UI thread, which can throw a cross-thread exception or read the controls unreliably. I'll fetch both values in a single Invoke with a MethodInvoker lambda, store them in locals, and leave the parsing logic as it is. An unparseable count still gives -1, meaning no limit, and an unchecked box still forces 1. I use Invoke rather than InvokeRequired branching because this path is probably always on the worker thread. The parallelChecked default of true only matters if the Invoke fails to assign it, which it won't.

In the RunWorkerCompleted handler, ShowSummary is called every time, even when e.Error is set, so an exception thrown during the run is never reported. I'll log it through _logger.Error and show a MessageBox with the message, and only show the summary when there is no error. EnableButtons and clearing the static SolverSettings still happen in both cases, so the UI recovers either way. In the summary counting, r.FractureResult.Equals throws when FractureResult is null. Static string.Equals handles null and treats it as not "AboveLine", so the case is then unacceptable only if it has Errors. Tests should cover a null FractureResult, a worker that throws, and an unchecked parallel box giving a degree of 1.